The spectral enums are used inconsistently. Code refers to the "no specific range" value of SpectralRange as both Unknown and None, and to the same spectrum types under different names: raw data as Raw or RawMeasurement, undefined as Undefined or None, absorbance as Abs. The naming should be settled so each concept has one name, every caller uses it, and exported spectrum files label raw data the same way everywhere.

In SpectralMeasurementUnitBase, the loop that pairs this unit's spectrum sources with those in a measurement file walks the distinct SpectralRange values and skips the "unknown" one. When this unit or the file has only one source of a channel type, that source is looked up with the unknown range and not a specific one. The Aspect export at the end marks its output Normalization as RawMeasurement. Other places in the code call the same concepts by other names: SpectralRange.None in the duplicate-range check, SpectrumType.Raw in the Centaurus exports, Undefined and None elsewhere. That is probably why Distinct() is needed in the loop, since aliases with the same value would show up twice.

I am standardising on the canonical names: UNKNOWN, VIS and NIR for SpectralRange, and Unknown, Energy and Absorbance for SpectrumType. I am not keeping the old names as aliases, because aliases are what allowed the drift in the first place. In this file that means the skip check and both lookups use SpectralRange.UNKNOWN, and the export uses SpectrumType.Energy. The Aspect writer writes YType only when Normalization is Unknown and otherwise writes the normalization's unit label, so this export keeps the label path.

Every other reference has to move with the enums: the simulator's range switch, the module and source lookups, the reference naming, the channel labels, and the Centaurus exports. A test should check three things. The lookup for a single source still resolves through UNKNOWN. The pairing loop never treats UNKNOWN as a real range. The exported file's Y units come from Energy's unit label. I still need to check whether any persisted files or settings store these enum names as strings, because old values would then no longer parse.